The lazy creation of message instances in the LanteTia deserializers uses a different local name in almost every generated reader: __newInstance in one, tmp, req2, req3, obj2 or obj3 in others. The logic is identical everywhere: create the object, register it with the reader through NoteObject, then assign it. The mismatched names make these blocks harder to scan, compare and review across message types, and harder to search for. The same local name should be used at every creation point, including the ReqSweepInfinity reader, with no change in behaviour.

In the ReqSweepInfinity reader there are four places that create the object when instance is still null. They are the field 1 branch, the field 2 branch, the default branch for unknown fields, and the fallback after the loop for an empty message. Each one builds a new global::BS.ReqSweepInfinity into a local called __newInstance, passes it to global::ProtoBuf.ProtoReader.NoteObject along with source, and then assigns it to instance. The comments already say that all four points must pair creation with NoteObject. The only trouble is the name: the double-underscore prefix looks like a reserved or compiler-style identifier, and apart from the ReqSetFrame reader it matches none of the names used for the same job in the other readers.

I'm renaming the local to created in all four spots, and the related readers (ReqSetFrame, AckRejectFriend, ReqMyInfoSiege, ReqResetDayOfWeek, ReqRefreshMaterialProductList, ReqGetSiegeHistory and others) get the same treatment. That way one search for the pattern finds every creation point. I thought about pulling the creation into a shared helper, since the code is clearly repeated. I'm not doing that here, because it would change structure across many generated-style readers and could move the NoteObject call relative to the first field read. The comments say that ordering matters for reference tracking. A plain rename carries no such risk.

The edge cases are about scope and shadowing. Each created local lives inside its own if block, so having four of them in one method does not clash. I still need to confirm that no enclosing scope in these methods already declares a variable or parameter named created, because C# would reject the shadowing. The ReqSetFrame reader also renames iv2 to frame; that local sits in the same switch section as a created block, so the same scope check applies there. Everything else in the ReqSweepInfinity reader stays as it is: the calls and the assignment order remain the same, and the explicit types stay in place.

No behaviour should change, so the tests should hold things steady rather than prove something new. Deserializing a message with only field 1, only field 2, only an unknown field, and no fields at all should each return a non-null ReqSweepInfinity. Passing in an existing instance should fill that same reference, and the unknown fields should survive a round trip through extension data.